The firmware upload panel misbehaves after its first use. Once an upload finishes, or a file is rejected for being too large, the next click on the upload button cancels instead of starting a new upload. After a successful upload, the file input stays disabled, so no new file can be chosen. When stopping a network firmware update, the spinner never appears, because the pending version disappears right away. Users should be able to run repeated uploads normally, pick a new file after a successful upload, and see the spinner while a stop is in progress.

The upload button works through the `doCancel` toggle. It starts true, the first click flips it to false and starts an upload, and a click that flips it back to true cancels. Nothing resets it when an upload ends. After a normal completion, a failure, or an early return because `fileInfo.Size > MaxFileSize`, the flag is left false, and the next click flips it to true and is treated as a cancel. Each upload that runs to the end therefore costs the user an extra click. The simplest fix is to set `doCancel = true` on every exit path. The common tail already runs after success, failure or cancel, right where `SelectedFile` is cleared and `OnUploadComplete()` fires, so that covers those cases. The oversize check returns before reaching that tail, so it needs its own reset. I prefer this to rewriting the toggle as an explicit upload-in-progress state. It keeps the existing model and only restores the starting condition the doc comment describes. I'll update that comment to match.

The file input is disabled whenever `progress.HasValue`. The old comment says it stays locked after a finish until a new selection clears it, but a disabled input can't receive a selection, so after success the user is stuck. I'll disable it only when `progress.HasValue && !uploadSucceeded`, so it unlocks once an upload succeeds and stays locked during one. I should check where `uploadSucceeded` and `progress` are set and reset, so a retry after a failure isn't still locked for another reason, and so a new upload clears `uploadSucceeded` before it runs.

In `OnNetworkStopFirmwareUpdate`, `SelectedItem.PendingFirmwareVersion` is set to null before `isStoppingFirmwareUpdate` is set. The spinner condition needs both the stopping flag and a non-empty pending version, so it can never be true, and the `Task.Delay(1)` yield meant to render it does nothing. I'll clear the pending version after `StopNetworkFirmwareUpdate()` returns. Then the spinner shows during the call, and the button returns afterward. If the service call throws, the version is no longer cleared and the stopping flag stays true. I should look at how errors are handled there.

Tests should cover several things. Two consecutive uploads should each need one click to start. A click after an oversize rejection should start an upload rather than cancel. The file input should be enabled after a successful upload and disabled during one. During a stop, the spinner should render while the service call is pending, and the pending version should be null afterward.